The Lastschrift list form (frmListen) no longer builds against the current shared libraries. Several enumerations it uses from the runtime, data and print components now have different member names: string IDs, task-dialog icons, registry hive keys, register/lock values, file error codes, copy types and print formatting flags. Every reference to an old name is now a compile error. The form should build again and behave exactly as before. It must read and write the same registry values, show the same dialogs, stamp the same case files and print the same layout.

The form is built from one constructor, a load/close pair that keeps column widths in the registry and reads three checkbox options from it, a booking loop that opens each checked case file and writes an "Erledigt" note into it, and a print routine. All of these reach into shared enumerations. The text for the Vorschau button comes from Declarations.StringIDs.cmdVorschau. The message boxes use TDStandardIcon.tdWarningIcon, tdErrorIcon and tdInformationIcon. Registry access goes through clsRtm.HKeys.LocalMachine. The case files are opened with GVDaten.Enums.eSperren.Schreibend and checked against AktenFehler.Kein. Printing uses Druck.eCopyTypes.eCopyMalBackground and the eWSDruckKonstantenVB6 flags eKeinParameter, eRechtsbuendig and eFett.

Those names are gone. The libraries now expose StringIDs.Preview, TDStandardIcon.Warning, Error and Information, HKeys.HKEY_LOCAL_MACHINE, eSperren.DR2, AktenFehler.keinFehler, eCopyTypes.CopyToPDF, and wsNormal, wsRechtsbuendig and wsFett. Sibling classes such as the street evaluation and the Lagerbuch module are being moved to the same names. So the fix belongs here, in the call sites, and not in aliases or shims in the libraries. The one syntactic catch is that Error is a VB keyword, so the icon has to be written as TDStandardIcon.[Error].

Almost all of this is a one-to-one rename, but a few mappings carry meaning and I want to be deliberate about them. The value passed as the first argument to Register.Akte and compared against mAkte.Register picks the register. The comments tie the four-slot note, the overflow into Vermerk(4) and the ErledigungsDatum to that one register value, so each of those comparisons must move to DR2 together with the open call. If one of them stays on a different value, the four-slot path and the Erledigungsdatum silently stop happening. For the copy type, the old eCopyMalBackground becomes CopyToPDF. That is the name the library now offers for the copy that goes to DocPath, and DocPath is set to the "Dok\Kassenbücher" folder right after. I still need to check in the print component that it produces the same kind of archived copy as before. For the print flags, the combined wsRechtsbuendig Or wsFett has to stay a bitwise combination, so the Summe and Anzahl lines keep both right alignment and bold.

The registry hive must stay local machine everywhere in this form. That covers the Spaltenbreiten read and write, the three KB2 options and the Drucker value. Other classes use HKEY_CURRENT_USER, and mixing that in here would make saved widths and options vanish for existing installations. The StandardText call for the Vorschau caption should keep showing the same preview label, so Preview is the right ID, not some other button text.

Nothing else in the form's logic needs to change. The message texts, button layout, the Running/OK handling and the page-footer alignment to LinieWaagerechtRechts all stay as they are. Any other form in the project that still uses the old member names will fail to build the same way and needs the same treatment. The compiler will list those.

A test should first confirm the project compiles cleanly. It should then pin down the behaviour that a wrong mapping would break. Column widths and the three checkboxes should round-trip through the same local-machine key. Booking a checked row on a DR2 case should fill the first empty of four note slots and set ErledigungsDatum. A non-DR2 case should use only two slots. The printed list should show the Summe and count lines right-aligned and bold, with the page number right-aligned. The warning, error and information dialogs should still show their matching icons, and the Yes/No dialog should still default to the second button.